Reading a radio's settings only partly fills the model. Bound controls in settings groups or on tabs that have not been shown yet drop the values read into them, so the model is missing settings. Every read value should reach the model, whatever the user has opened so far.

Before calling ReadAllSettings with the model combo's index, the read routine calls ShowSettingsGroupBoxs(True). That rests on the idea that a bound control passes its value to the model only once shown. What actually matters is whether the control's window handle exists. Showing the group boxes is not enough, because many controls sit on tab pages of TC_Interaction that have never been selected, and WinForms does not create their handles until then. Values read into those controls never reach the model. For the power setting, the parser in another file works around this by writing CurrentRadio.RFpowerSetting directly as well as PowerOutputSetting.

I prefer to force handle creation over selecting each tab or adding direct model writes for every field. So I walk TC_Interaction recursively and touch each control's Handle, whether it is visible or not. With that in place the direct RFpowerSetting write in the parser is redundant and can go.

Some things still need a look. ShowSettingsGroupBoxs is no longer called here, so I should check whether anything else depends on the groups being visible at this point. I also need to confirm that every bound control actually lives inside TC_Interaction. A test should read a radio before any tab is opened and check that fields on unvisited tabs, the power output among them, reach the model.